In the design screen's field panel, saving a field after changing its "To" position has two problems. The stored length stays at its old value instead of following From–To. A second Save in a row can also land on the wrong field. The ruler has a related problem: clicking a column can find a field from a line that was shown earlier, not the line on screen now. After a field is edited through the field dialog, the ruler and panel still show the old values. Every save should store the right position and length and stay on the field being shown. The ruler should find only fields on the current line.

Today the Save handler calls AutoSave, then toggles Check1 off and on so the ruler is redrawn with the saved values. AutoSave sets PosEnd from the text box but never recomputes Length, so the stored length is whatever was loaded. The redraw also reads the area's fields again, and that moves identifyFieldsObj.FieldIdIndex. A second Save then writes to whichever field the index now points at, not the one in the panel. In the ruler setup, the loop that resets each column's colours to white and black leaves TabRuler alone. A column that mapped to a field on an earlier line still maps to it, so a click there finds a field the current line does not have.

My fixes are small and local. AutoSave will compute Length as PosEnd − PosStart + 1 right after it reads PosEnd. The Save handler will remember FieldIdIndex before the Check1 toggle and put it back afterwards. Rewriting the redraw so it leaves the index alone would touch more code and other callers. TabRuler(i) will be cleared in the same loop that resets the colours, so the column-to-field map is rebuilt per line along with the colours. For the edit dialog, I'll redraw by calling dataGridView1_CellClick and PopulateFieldDescription only when ShowDialog returns OK, as probably happens after a new field. A cancelled edit then changes nothing on screen.

Edge cases: if Check1 is unchecked, no redraw happens, and restoring the saved index is harmless. The length formula assumes PosStart is already set for the shown field; I should confirm that AutoSave fills it before this point.

Tests will drive the control on the UI thread. One selects the InvoiceNo field by clicking ruler column 12 on row 0, then saves with To set to 19, 20 and 18 in turn. After each save it checks IFPOSE and IFLNTH, expecting 19|7, 20|8 and 18|6; the last save puts the field back as it was. To act like Mono's grid, a helper sets the ruler's current cell and then raises the click. A second test clicks column 24 on row 1, then on row 0. It expects "20 - Customer" with Save enabled the first time, and an empty field with Save disabled the second time.